The proc classes under model.component.ai.procs do not agree on where the shared Result type lives. Some refer to it as model.component.Result and others as model.component.ai.procs.Result. The knockback proc still uses the model.component location. That no longer matches the rest of the codebase, which now expects Result at the top-level model namespace. The procs should all agree so the project builds and procs share one result contract.

Right now the knockback proc's canApply and apply both declare global::model.component.Result as their return type. They build their values through model.component.Result.Success. canApply reports whether the entity has a MobAIComponent. apply returns Success(true) after calling knockback on the AI component and Success(false) otherwise. The problem is only where Result lives. Other procs (ignition, confusion, explosion) and component onInit overrides are moving to global::model.Result, so this file has to follow or it will not compile against them. The same goes for any interface these methods implement.

I am only changing the namespace in the two signatures and the three Success calls. The behaviour stays the same: the booleans, the check on the MobAIComponent, and the scaling of knockbackDirection by magnitude are untouched. I could add a using alias in place of the rewrite, but the file already writes everything out as fully qualified names, so I keep that style. Whatever declares the proc interface, and any caller that pattern-matches on Result, probably also needs a look. A test should check that canApply returns Success(true) for an entity with a MobAIComponent and Success(false) for one without it, and that apply returns the same values as before.